When a user starts downloading trails for a territory and then picks a different territory before the download finishes, the download goes wrong. Later pages are fetched for the new territory, and the status text reports the wrong territory name. A download should stay tied to the territory that was selected when it started, whatever the user does in the picker afterwards.

ExecuteDownloadTerritoryCommand reads SelectedTerritory again and again while it runs. It reads it for the null check, for each GetItemsAsync page request in the loop that keeps going while amtReturned is 250, and for both StatusText messages. Each await yields, so the user can change the selection in the middle of the loop. The remaining pages then come from another territory's trails and get mixed into TerritoryTrails. The "Saving …" and "Finished saving …" messages name the new territory even though the trails belong to the old one. The property could even become null mid-download and throw inside the try.

The fix is to read SelectedTerritory once into a local at the start, null-check that local, and use it for every page request and both status messages. I'd rather do this than lock the picker or cancel on selection change. It keeps the command self-contained, and it matches what the user asked for at the moment they tapped download. The test should pick Ohio, run the command, switch to Michigan while the first page loads, and assert the status reads "Finished saving 6 trails from Ohio to local storage." along with the saved rows.